The item shop's page count is worked out from the total number of entries in the item table. That includes null entries and items with an id of zero or below, which the list never displays. The pager can therefore offer trailing pages that are empty. The page count should reflect only the items the list actually shows.

Right now maxPage is computed by dividing CSVItem.CSVDataBase_Items.Count by PAGE_NUM, with one extra page added for any remainder. Count covers every entry in the dictionary, so a null value or an item whose id is not positive still adds to the total. When enough of those entries exist, the last page or pages come up blank. Going by the comment, the list only shows non-null items with id greater than zero. I'll confirm that against the code that fills the grid, because the two have to apply the same filter.

My plan is to walk CSVDataBase_Items.Values once, count only the entries that pass that filter, and feed that number into the same ceiling division. A LINQ Count would also work, but a plain loop is in line with the rest of the file. One edge case: if every entry is filtered out, maxPage ends up as zero. Whatever uses maxPage needs to handle that, so I'll check it. A test should cover 61 valid items producing 3 pages, an exact multiple of PAGE_NUM adding no extra page, and null or zero-id entries leaving the count unchanged.